The parameter-set converters for the horizontal line, paragraph and frame properties dialogs have no tests for some behaviours that are easy to break. A horizontal line should keep its width and unit after going to the dialog and back. The paragraph dialog should leave out a line spacing the dialog reports as mixed, and should clear a first indent that would otherwise be counted twice. The frame properties dialog should receive line style and size protection along with the margins. These behaviours need regression coverage.

The converters are looked up by dialog name through ConverterOf, and each has ToDlgSet and ToEngineSet. Only the converters' behaviour is at issue, not their code, so I am adding three facts to the existing test class. They sit before the logical-unit test, which uses ActorUtil. I build HncParameterSet instances by hand with SetInt, SetFloat and SetItemSet, and check results with GetInt and ItemExist.

For the horizontal line, I give the engine set item 512 as 9000 and item 513 as 0, plus an empty nested set at 516. I send it to the dialog and back, then assert that 513 is still 0 and 512 is still 9000. A zero unit is the edge case most likely to be dropped or replaced by a default on the way back, so I chose it on purpose. For the paragraph dialog, I set items 16 and 17 to -1, which I take to be the dialog's "mixed" marker, along with 11 set to 1 and 12 set to 300. The test pins four things: item 528 is absent from the engine set, 519 carries 300, and 520 exists and is exactly 0. Checking ItemExist before GetInt keeps "missing" apart from "zero", and that difference is the point of the doubled-indent case.

For the frame properties dialog, I fill two float items (514 and 515) and two int items (524 and 525) in the engine set. I assert that dialog item 6 becomes 2 and item 9 becomes 1. So the mapping is probably not a direct copy, and the test fixes the translated values. I am reading the exact meaning of each item ID from the test names only, so the assertions pin numbers, not interpretations.